The server screens test checks the server log-off and account sign-out confirmations by building each dialog by hand. It gives them a faked server whose session lists are stubbed to empty. That proves the text renders but not that a real user ever sees these warnings. The log-off confirmation is already covered by a job test that signs out with a session open. I want account sign-out covered the same way: the warning appears, OK signs the user out and closes the open desktop. The hand-built copies should go from the screen test.

Today the screen test records a fake IServer with stubbed SessionsToForceLogoffAfterDisconnection and MeaningfulSessions, both set to empty arrays. It then opens a ServerLogOffConfirmView and a SignoutConfirmView through ShowContentAsync with view models built directly on that fake, and asserts the confirmation text. The confirm job tests already drive the real server log-off: disconnect with a session open, press OK on the ServerLogOffConfirm title, land on ServersView, and the server is no longer logged in. Account sign-out has no equivalent, so the only evidence for its warning is the hand-built dialog.

I'd rather add the real flow than keep both. The new job test signs alice in and launches "Windows 11". It runs OAuthSignOutCommand on the shown ServerEntitlementsViewModel and waits for a window titled OAuthCode_SignoutConfirm_Title. It asserts that window shows OAuthCode_SignoutConfirm_Text, then presses OK. It then waits until ServersView is shown and no RemoteWindow remains, and asserts the server is logged out. That test needs the Remote views namespace, and the class summary should mention account sign-out too.

With both hand-built dialogs gone from the screen test, the server fake no longer needs the session-list stubs, so it becomes a plain Record. Those dialogs were the only code in this test that used the stubs. I still need to check that SwitchProtocolView and the other dialogs opened with this server never read those properties, because an unstubbed fake would probably return defaults.